Scale commands like setting the tare or uploading the PLU list should go through the shared device host. That way the right driver is picked by the scale's model and kept between requests, and not rebuilt every time. Today the container does not provide a scale host or a scale factory. So handlers that ask for them cannot be resolved.

AddDevices registers the receipt printer host, the installed printers list, the network POS services, the POS terminal adapter and the label print service, all as singletons. The SetTare and PLU upload handlers now take IDeviceHost<IScaleDevice, ScaleDescriptor>, and ScaleDeviceHost needs the concrete ScalesFactory. Neither of these is registered here, so resolving those handlers would fail. The host holds a device across requests, like the printer host, so it has to be a singleton. A scoped or transient host would drop the driver every time.

I register ScalesFactory once as a singleton. I forward IScalesFactory to that same instance rather than registering it twice, so that callers who take IScalesFactory share it with the host. Other places may still resolve IScalesFactory from elsewhere, and that needs a look so there is only one registration. The summary should now mention the scale host and the factory. A test should build the provider and check two things: that IScalesFactory and ScalesFactory give the same instance, and that the scale host resolves as a singleton.